Printing trend charts has three problems. When the page header/footer text is printed, charts are scaled as if they had the whole margin height, so tall charts run past the bottom margin. This happens both for a single chart and for a page of several charts. Printing also fails with an exception when two pens on one chart produce the same legend label. Each pen should get its own legend entry. The fonts, brushes and string formats created for each printout should also be released, so that repeated printing does not slowly leak GDI resources.

The chart-placing code starts at workingRect.Y. When IsPrintFooter is set, it calls PrintFooter, which draws the text and returns a new Y just below it. The comments call this text a header, and the method names call it a footer. Which one is meant is unclear, but it sits at the top, and charts are placed below the Y it returns. In PrepareMultipleChart, scaleWidth and scaleHeight are computed before that call. scaleHeight compares ViewSize.Height with workingRect.Height. In the single-chart path, scaleHeight is workingRect.Height divided by the chart's height. Both ratios ignore the space the text uses, yet charts start lower down, so a chart scaled to the full height ends past workingRect.Bottom. The existing comment in the single-chart method says as much.

The fix is to measure the space that is actually left. In PrepareMultipleChart I move the scale step after the footer call, so Y is known, and compare ViewSize.Height with workingRect.Bottom - Y. In the single-chart method, Y is already set before the rectangle is built, so I only swap workingRect.Height for workingRect.Bottom - Y and rewrite the comment. I could subtract a fixed header height from the rectangle, but the value PrintFooter returns already includes the measured text height plus its padding. Using it keeps the math right for any font size. The width ratio stays as it is, because the text takes no horizontal space from the charts.

The legend fails for a different reason. PaintLegend builds a Dictionary<string, Color> keyed by the legend string. Dictionary.Add throws ArgumentException when two pens give the same name and unit text, as the existing comment notes. Skipping duplicates or switching to the indexer would hide a pen or drop a colour. What is wanted is one entry per pen, so I use a List<KeyValuePair<string, Color>>. The drawing loop reads keyValuePair.Key and its colour, and a list of pairs keeps that same shape, so the loop body does not change. A list also keeps entries in pen order, which a dictionary does not promise.

On resources, PrintFooter and PrintTrendFooter each create a Font and a StringFormat on every call and never dispose them. PaintLegend creates a SolidBrush, a Font, and a StringFormat for each entry, and none are released. In the two footer methods I wrap the Font and StringFormat in using blocks. The measuring and drawing move inside the blocks, and the return value still comes from footerRect.Bottom. In PaintLegend I dispose the brush right after FillRectangle, dispose each StringFormat after its DrawString, and dispose the font after the loop. That leaves the loop's structure alone. An exception in the middle of the loop would still skip the font's Dispose. Brushes.Black is a shared stock brush and must not be disposed.

Edge cases: when IsPrintFooter is false, Y stays at workingRect.Y, so workingRect.Bottom - Y equals workingRect.Height and nothing changes for pages without the text. When the text is printed, the available height drops by its measured height plus 10. Charts that already fit keep scaleHeight at 1.0 in the multi-chart path. A chart with no pens still gives an empty list, as before.

A test should print a single chart with IsPrintFooter on and a chart taller than the margin. It should check that the chart rectangle's bottom stays within workingRect.Bottom. A multi-chart page should get the same check. Another test should give two pens the same name and unit and confirm that PaintLegend completes and draws two legend entries in pen order.